Generating a Primaris head without a helmet mask crashes when no old beard gets selected for the model. In that case the head should simply be generated without a beard, and whatever the base generation produced should still be returned. Right now one missing beard breaks the whole generation.

In this head model's Generate override, the base result is built first. Then, when settings.HelmetMask is false, StuffManager.SelectStuff<BeardMkOld> is asked for a beard, and the code immediately assigns ColorStyle to it and adds it to stuffsR. SelectStuff can probably return null when no BeardMkOld candidate is chosen. That may happen when the list has none or the selection decides on none, though I still need to check its exact contract. When it does return null, the property assignment throws a NullReferenceException and the head is lost.

The fix is to guard for null and return stuffsR unchanged, so the beard becomes optional. An early return works because nothing else comes after the beard in that branch. I'm not wrapping the whole thing in try/catch, and I'm not changing SelectStuff itself. Other callers probably depend on its behaviour, and the null case really means "no beard" here. I'll update the comment to match. A test should cover two cases with the mask off: when the selector yields null, the base items come back with no beard and no exception; when it yields a beard, that beard is added and carries the hair's ColorStyle.